The fractal spatial index misbehaves in two cases. A nearest-neighbour query on an empty collection should return -1, but it walks into node 0 even though no entry exists. And when an entry identical to an existing one is inserted, the new node should be searched the same way as its twin. Today it is not fully set up, so nearest-neighbour results can be wrong once duplicates are present.

Inserting a duplicate splices the new index in right after its twin. It sets H[iparent] to the new index, passes the twin's old H child on, and copies the split dimension D so the chain stays ordered on the same axis. It does not copy R, so the spliced node keeps whatever R held before. R is per-node state that sits next to D, probably the split value or radius that NearestInternal prunes with. A node carrying a stale or default R can be pruned wrongly, and neighbours get missed. The fix is to copy R[iparent] into R[index] alongside D. The node is identical to its twin, so the same split value is correct and it keeps the chain consistent. I should check whether any other per-node array also needs copying at that spot.

Separately, both Nearest overloads call NearestInternal starting at node 0 unconditionally. On an empty Items that reads node arrays that hold no entry. Guarding the call with Items.Count > 0 returns -1, and for the out-parameter overload an infinite distance, without touching the tree. Tests should cover an empty query in both overloads, and a nearest query after inserting duplicates that are next to other points.